In the clan deserialization code, one local named `text` is reused as the out target for the clan tag, name, icon, type and location lookups. The name suggests display text, which confuses readers because some of these values are identifiers. Please rename it so the code reads clearly. This is part of a wider naming cleanup and must not change behaviour.

Right now the method declares one string local, `text`, and passes it as the out argument to `DictHelper.try_get_object` for `KEY_CLAN_TAG`, `KEY_NAME`, `KEY_CLAN_ICON`, `KEY_TYPE` and `KEY_LOCATION`. Each successful lookup assigns it to `ClanTag`, `ClanName`, the emblem via `emblem_from_id`, `m_clan_type_id` or `m_location_id`. Calling an icon id or a type id "text" is misleading. The description path does not use the local at all; it reads `data[KEY_DESCRIPTION] as string`. The integer lookups that follow use their own `number` local.

I could split this into one variable per field, but that adds declarations and noise for no gain. The shared out-variable pattern works, since each lookup overwrites the value before it is read. So I'm keeping one local and giving it a neutral name, `string_value`, that sits alongside `number`. Every reference has to change together, or the code won't compile. Nothing else in the method depends on the name. Behaviour stays the same, so a test that deserializes a clan dictionary and checks the tag, name, emblem, type and location fields is enough. Such a test should also cover a missing key, to confirm the field keeps its previous value.